The export test carries its own copies of the grid helpers. It has a private Post, a private Field that reads a hidden input's value, a session-plus-Get open sequence, an inline filter post, and an inline columns-selector post that hides Rut. The event tests already have the same helpers, or inline code that does the same thing. The two copies can drift apart. If a helper is fixed in one place, the other place can quietly keep the old behaviour. The export test should drive the grid through the same shared helpers as the event tests, and both tests should check exactly what they check today.

The export test sets up its grid state by hand. It starts a new session, gets inicio.aspx for broker 7 with the Vencidas and Por vencer states and user exportador, and posts a filter of 3100 on PolizaNumero. It then reads the column ids and sort values out of hidden fields, sorts descending on PlanPagoMonto using the sort value the page gives that column, hides Rut through the columns selector, and posts 'DOEXPORT'. Its private Post is character-for-character the same as the one in EventTests. EventTests also already has Open and Filter, and the open and filter steps here are exactly what those do. The Rut-hiding post here is the same thing that AHiddenColumnStaysHiddenForTheUser writes out inline. So there are copies in three places, which is the real problem.

My plan is to keep one copy, in EventTests. I will make Open, Post and Filter internal rather than private. I will move Field there as an internal helper. I will also add a HideColumn(drawn, title) that reads the selector JSON and flips that column's IsVisible from true to false. Then the export test calls EventTests.Open("exportador"), EventTests.Filter(..., "PolizaNumero", "3100", "", ""), EventTests.Field, EventTests.Post and EventTests.HideColumn(page, "Rut"). The hidden-column test shrinks to HideColumn(Open("rosa"), "Rut").

I also considered a separate shared helper class, but EventTests already owns these helpers and is the suite that drives grid events, so a new class would just move code around. I will not use a base class either. Both test classes already start the portal in their constructors, and a static call is enough. The PlanPagoMonto sort stays inline in the export test. EventTests' Sort is private and fixed to PolizaNumero with a selected value of "4", which does not fit a sort on Monto CLP that has to use whatever sort value the page assigns.

I need to check that Filter with an empty textTo and an empty value sends the same fields the old inline post sent. It does: Activeeventkey <#Filter#>, Filteredtext_get, Filteredtextto_get and Selectedvalue_get. HideColumn builds its match string from the title, so the title is dropped into the exact pattern "ColumnName":"<title>","IsVisible":true that both tests used before. If the column is already hidden, or the title does not match, the Replace does nothing and the post goes out unchanged, exactly as the inline code behaved. The error-path branch that posts 'DOEXPORT' with a file blocking the export folder only needs its Post call pointed at EventTests.Post. Both classes need System.Web's HttpUtility and Regex in scope. The export test still uses them for HtmlDecode and for the redirect match, so its usings probably stay as they are.

The assertions themselves do not change, and that is the check. The export test should still see a redirect to export/wccuotas-*.xlsx, a sheet that reflects the filtered, sorted, Rut-less grid, and the ErrorViewer message when writing fails. The hidden-column test should still find no CONTRATANTERUT column and no Rut header, including on a fresh get. If both pass unchanged, the shared helpers reproduce what each test did inline.